Some UI tests hang on a dialog that never closes, and nothing says why: the callback that drives the form fails silently. Rows filled with placeholder values also miss columns typed as Object, which the migrated databases probably contain. Tests should report the failure and fill those columns too.

The helper that waits for an open form of type T hands the test's action to the form with BeginInvoke, and sets done just before it does. If act(f) throws on the UI thread, the exception gets lost or goes somewhere the test never sees. The dialog stays open and the test just stalls with no clue. I want to wrap the action in a Try/Catch that writes "on_form: " plus the exception text to the console. That way the log shows why a dialog stayed open. I'd rather log than rethrow, because a rethrow on the message loop probably only adds a second failure and does not surface the real one.

The row filler writes "-1" into String columns and False into Boolean ones. Columns whose DataType is Object fall through to the other branches and are probably left unfilled. Now that tests run against updated databases, which put -1 in the new columns, Object columns should get "-1" as well. A test should check that a row with an Object column gets filled, and that a throwing on_form action prints its error.